When the login/registration endpoint returns a body that isn't valid JSON, the response handler throws instead of failing cleanly. The loading indicator stays up and the registration flow never reports failure. A malformed reply should be treated as a failed request and hide the loading overlay, like the other failure paths.

Right now the registration response handler calls JsonMapper.ToObject(responseText) before entering the try block. That try only catches KeyNotFoundException. So if the server sends HTML, an error page or garbage, the JsonException from parsing escapes the handler entirely. Fail() never runs, and hideLoading is never dispatched. The user is left with a spinner, and the command probably stays retained. Missing fields are already tolerated, because the code falls back to the current socialProfile values.

I'll move the parse inside the try and add a JsonException catch that dispatches hideLoading and then calls Fail(). That keeps the overlay from getting stuck. Whether Fail() already hides it needs a look. I'm considering adding the same dispatch to the KeyNotFoundException path too, but I'll leave that branch alone for now. The achievement, leaderboard, score and reward handlers get the same parse-inside-try treatment, plus JsonException, and the player profile handler gets the JsonException catch. Where an empty or non-array body is indexed, they also catch InvalidOperationException. A test should feed non-JSON text and assert that Fail runs, hideLoading fires and userRegisteredSignal does not.